Several test classes each carry their own copy of the same small helpers. These cover loading a scene, clicking a button, stepping frames until a condition holds, registering a user, and picking a free port. The copies have drifted: the step bounds differ, some sleep and some don't, and the clicks are done in different ways. The test suite should share one version of each, so that every test class waits and clicks the same way.

In CrossTests the constructor finds a free port on its own. It starts a TcpListener on loopback port 0, reads the port and stops it, then builds the url from that. Login also has its own loop: at most 100 Host.Step calls until calls holds "finally", and it asserts nothing when that runs out. Other classes have their own Until helpers with 300 steps, and one of them sleeps 10 ms per step. ScreensTests and SdkJobsTests click differently, one through IPointerClickHandler and one through SendMessage("OnClick"). The Android UserData class name is repeated as a string literal in many places.

I'll put Load, Click, Until, Register and MakeArea in one static TestSetup class and pull them in with using static. Click goes through Program.Click so it behaves as the example does. Until steps at most 100 frames, with no sleep, and asserts done(). In CrossTests I'll call Until in place of the loop, which also makes a login that never finishes fail loudly. I'll use GameServer.Server.FreePort() in place of the probe; that method probably exists already, but it needs a check. I'll also drop the System.Net.Sockets import. The SdkJobsTests checks against the real HTTP server used 300 steps with sleeps before; they still need a look to confirm that 100 steps with no sleep is enough.